The film list screen does not build. It compares the app's theme, language and update-state settings against bare numbers. It also hands the list loader numbers where it expects text. We want this screen to compile and behave like the other list screens again: pick the dark layout for the dark theme, show the English or Persian header label depending on language, and either open a film's sub-list or show the update message depending on the update state.

In OnCreate the screen checks SplashScreen.MyTheme == 576, SplashScreen.Lang != 762 and SplashScreen.updateCount against 4, 6 and 7. Other screens compare MyTheme and Lang against StringTable.Get(...), so those settings are probably strings, and the integer comparisons will not compile. The two ClassLoadListView calls pass integers as the category and header arguments and use usestar:/usesik: named arguments. Another screen calls the constructor with a string code, a string label, "", and two positional booleans, so the integer arguments are wrong here too. I'll route the theme and language checks through StringTable.Get(576) and StringTable.Get(762), which is how the other screens already do it. I'll compare updateCount against the strings "4", "6" and "7", which assumes it is a string field; I still need to confirm that in SplashScreen.

For the list loader I'll pass the category key "Film" and a readable header: "Films: " for English and "فیلم ها: " for Persian. The two booleans stay false and false but become positional, matching the other call. Titles and the rest of the flow stay as they are. The Persian text needs to survive the source file's encoding. Tests should check that the dark theme loads FilmListDark and that each language gets its own header. They should also check that updateCount "4" starts FilmListSub, while "6" or "7" shows MessageF1 as a toast.